When saving column definition changes, the transaction is committed before the definition rows are written. If that write fails, the method still reports success and marks the form as updated. A failed write should roll back the transaction and report failure, so the user isn't told the save worked.

Right now the save path ends the transaction with EndTransaction(true) first. Only after that does it call _dbcolumnbi.UpdateRows(dv), and it refreshes the salary view through _custBI.UpdateSalaryView() only if that call succeeds. Either way it sets IsUpdated = true and returns true. So a failure in UpdateRows is swallowed. The column changes are already committed, the definition rows are missing, and the caller believes everything was saved. The comment even describes this ordering as intended.

I'll move the UpdateRows call inside the transaction. On failure the method ends the transaction with false and returns false, without setting IsUpdated. Only on success does it commit and refresh the view. I'm not keeping the write after the commit, because then there is nothing left to roll back. One caveat stays: on MariaDB, ALTER TABLE commits implicitly, so the earlier column changes can't be undone. The comment should say so. A test should check that a failing UpdateRows returns false, leaves IsUpdated unset, and never calls UpdateSalaryView.